In LayoutWorkerClient, the exception variable in the filters around the child-process memory and CPU probes is named `free`. That reads like a memory-freeing operation right beside memory counters, which is misleading. It should carry a name that says the process has gone or cannot be queried.

Three helpers in LayoutWorkerClient read the child process's figures: PeakWorkingSet64 and PeakPagedMemorySize64 after a Refresh, and TotalProcessorTime. Each catches Exception with a when-filter on the variable `free`. The first two filter on InvalidOperationException or Win32Exception and the third also on NotSupportedException. The first two return 0 and the CPU one returns null. The existing comment says the process has exited or cannot be queried. In code about memory, `free` suggests releasing memory, so a reader may think some cleanup happens here. I'll rename it to `gone` in all three filters, which matches that comment.

Only the identifier changes. The filtered types, return values, the Refresh calls and the comment stay as they are. I could drop the variable and write separate catch clauses per type, but that would duplicate the handler bodies, so renaming is the least intrusive option. No test should need changing, since behavior is identical. The existing probes on an exited child should still pass.